The refresh code for the advanced battle report's per-phase flotilla stat item uses numbered locals: color and color2 for the two empires' colours, and propertyValue and propertyValue2 for the damage each side dealt in the phase. Anyone changing how the power gauge, the range icon tint or the tooltip use these values has to keep working out which is the player and which is the enemy. The locals should be named for the side and quantity they hold, so the code reads clearly. Behaviour must not change.

The method reads the leader empire's colour from each flotilla's parent EncounterGroup. The player's goes into color and the enemy's into color2. It then reads "DamageAppliedPhase" plus the one-based phase number from each flotilla into propertyValue and propertyValue2. These four values feed the PowerGauge.Refresh call. They also drive the range icon tint: the player colour if the player dealt more damage, the enemy colour if the enemy dealt more, and white on a tie. Finally they go into the tooltip as floored numbers. Nothing in the names says which side a value belongs to, so the tint comparison and the argument order of the tooltip and the gauge are easy to misread.

I will rename the locals to playerColor, enemyColor, playerDamage and enemyDamage. The pairing follows from which flotilla each value is read from, playerFlotilla or enemyFlotilla. "Damage" fits because the property being read is DamageAppliedPhase. I considered going further, for example renaming the white local that ends up holding the tint, or pulling the repeated property-name construction into a helper. I am leaving both out to keep this a pure rename, in line with the similar renames happening in the battle disk panel and the attack fleet action code.

The risk is swapping a pair by mistake somewhere. I need to check every use: the gauge's argument order (player value, player colour, enemy value, enemy colour, 0.5f, false), both branches of the strict greater-than comparison, and the order of the two floored values in the tooltip arguments. All of these are locals, so no other file refers to them. The fields PhaseItemIndex and VisualFlotillaIndex and the string text for the range keep their names.

A test would check that the behaviour is unchanged. When the player deals more damage, the icon tint should be the player empire's colour. When the enemy deals more, it should be the enemy's colour. Equal damage should keep it white. The tooltip should list player damage before enemy damage, both floored. The gauge should receive the player's values in the first two argument positions.